The device back key does nothing on Android today. Pressing it should close a modal popup. On any other non-root screen, such as a tab, it should return to the main screen. On the root it should do nothing. Without this, players expect back to work and get stuck.

Today UIScreen.OnBack is empty, and nothing reads the Escape key. In UIScreenManager.Update, before the swipe handling, I want to check Input.GetKeyDown(KeyCode.Escape) and, when HasActiveNonRootScreen() holds, call the active screen's OnBack. The base OnBack will remove the screen itself when isModal is set, and otherwise show rootScreenName. I'm putting this in the virtual base rather than in each screen so every screen gets sensible behaviour and special screens can still override it. The root check keeps a press on Main from doing anything, which probably means the app doesn't close by accident.

The redeem test should cover both paths. Its popup is modal over the settings, and according to the comment the settings put the game beneath it. So one Escape should land on "Main". After tabbing to SocialScreen, another Escape should return to "Main", with no errors logged. Other screens with their own OnBack overrides still need checking.